On the compress page's before/after preview, quickly switching pages or regions can leave the wrong images showing. An older render that finishes late overwrites a newer one. The preview should always show the most recently requested page and region.

The preview render captures page, region, password and DPI. It then runs the two bitmap renders off the UI thread and, once awaited, assigns `_before.Source` and `_after.Source` without any check. If the user flips pages while one render is in flight, a second render starts. Whichever finishes last wins, so a slow earlier render can land on top of the newer page. Cancelling the engine work would be heavier and probably isn't supported by `Render`. I only need to ignore stale results.

I'll keep an integer field that each render increments and captures at the start. After the await, if the captured value no longer matches the field, I return before touching the images. Both the increment and the check happen on the UI thread, so a plain int is enough. A test should start two renders, let the first finish last, and confirm the second's bitmaps remain.